When a diary entry's title contains a double quote, a carriage return or a tab, GetFileName still builds a file name containing those characters. Windows rejects them, so saving or exporting such an entry fails. The generated name should contain none of them.

GetFileName builds a name of the form date;time;title.dry. It cleans the title with a chain of Replace calls that strip backslash, colon, slash, asterisk, question mark, angle brackets, pipe and "\n". The comment above admits that "\r" and the double quote are kept, and tab is never handled. A title pasted from elsewhere often ends in "\r\n", which leaves a stray "\r" behind. Quotes and tabs also get through. Any of these can make file creation fail.

The smallest fix that keeps the existing style is to extend the same chain with "\r", "\t" and "\"", and correct the comment. I could switch to Path.GetInvalidFileNameChars, which would also catch other control characters. But that changes behaviour further than this request needs, and I'd rather keep it to a targeted fix. The 12-hour "hh" collision is a separate issue, and I'm leaving it alone. A test should feed titles containing "\r\n", a tab and quotes, and assert that the result has none of them and that the date and time prefix is unchanged.